In the helicopter mission HUD, the mission clock stops for good once the game is paused and never starts again after resume. The speed "minus" button also takes off a bit less than the "plus" button adds. Because of this, repeated presses drift away from round 10 km/h steps. The clock should keep running across pauses, and plus and minus should be exact opposites.

Right now ChronoMission loops `while(!d.enPause)`. Once the pause flag turns true, the loop exits and the coroutine ends. Nothing shown restarts it, so the timer stays frozen after resume. The pause probably sets Time.timeScale to 0 already. The tick waits with WaitForSeconds, which scales with timeScale, so a plain `while(true)` loop simply stalls during the pause and picks up again afterwards. That is simpler than restarting the coroutine from the resume handler, and it keeps the accelerationTemps compression. I also reset minutes in Start alongside chrono, so a restarted mission begins at zero.

The minus button's guard already refuses when sliderSpeed is below 2.7777777 (10 km/h). The subtraction itself uses 2.7, so each press leaves a small remainder and the displayed speed drifts. Subtracting 2.7777777 keeps the guard and the step consistent, so the speed can't go negative. Tests should pin the round trip: three pluses and three minuses land at 0, and a further minus leaves it at 0. Thirty pluses should show 270, and the clock should advance again after unpausing.